After upgrading MudBlazor, the admin dashboard expansion panels still pass the old "DisableGutters" parameter, so gutters come back or rendering fails. The collapsed per-region and detail panels should again render flush, with no gutters, under the new MudBlazor API.

Our admin components build MudExpansionPanels and MudExpansionPanel by hand in render trees, passing parameters by string name. Right now each passes "DisableGutters" set to true. Newer MudBlazor drops that parameter in favour of a positive "Gutters" flag. Because the names are strings, the compiler can't catch this. At runtime the old name probably either throws for an unknown parameter or is ignored, and then the default gutters return. In this file both the outer panels and the "Details" panel need "Gutters" set to false. The value flips because the meaning flips. Sequence numbers and the other parameters (Dense, Square, Elevation, Class) stay the same.

The same rename runs through the other admin components, including the generated DashboardClansBox and the character stat page. On that page, "IsInitiallyExpanded" also becomes "Expanded". I'll search the project for any leftover "DisableGutters" or "IsInitiallyExpanded" strings. A render test should check that these panels render without error and without gutter classes.